Importing a data pack that has a .zip name but is really a plain text file (for example, a CSV) needs defined behaviour. The import should refuse it with a clear "not a data pack" error and leave no dataset registered, not half-register something.

The import runs through ImportDataPackComponent.Execute, which takes the pack path from the results property set under ImportDataPackPage.DATA_PACK_PATH and registers a dataset named after the file. I still need to check what Execute does today when the file is not a zip archive. It probably lets a low-level archive exception escape, or it registers the dataset name before it discovers the archive is unreadable. Either way the user gets a confusing failure and may be left with a leftover "NotAPack" entry in DatasetUtilities.

The behaviour I want to pin down is that Execute throws a BAException whose message contains "not a data pack", and that DatasetUtilities.GetDataset returns null for the file's base name afterward. The test writes CSV text into NotAPack.zip inside m_folder. It adds the key to m_datasetKeys so teardown cleans up if registration leaks. Matching part of the message keeps the test from depending on its exact wording. If Execute does not already validate the archive before registering anything, that check is the production change this test drives.